In the difficulty controller, the two fields that scale the citizens' eat interval and the buildings' resource accumulation interval are named as if they held intervals: CitizenEatInterval and CitizenResourceGenerationInterval. They are really unitless multipliers applied to base intervals. They also break the lowerCamel naming that private fields like enemyWaveIntervalMultiplier use. A reader can easily take them for seconds or minutes. Please rename them so each name says it is a multiplier and matches the enemy wave field. Behaviour must not change.

Right now, when the difficulty changes, DifficultyController sets three scaling values. For the first case shown, enemyWaveIntervalMultiplier, CitizenResourceGenerationInterval and CitizenEatInterval are all 1. For HARD they are 0.75f, 1.5f and 0.5f. Each one then multiplies a stored base value: baseWaveInterval, baseEatInterval and baseResourceInterval. The results are written to enemyControl.autowaveInterval_minutes, citizControl.EatInterval and buildingControl.ResourcesAcumulationInterval. The wave value already has an honest name. The other two are named like the target properties they scale, and they use PascalCase, so a line like "baseEatInterval * CitizenEatInterval" reads as multiplying two intervals.

I'll rename them to resourceIntervalMultiplier and eatIntervalMultiplier, following the pattern of enemyWaveIntervalMultiplier. Both fields are private, so every reference should be in this class: the declarations, both switch cases and the two assignments. I'll still search the project in case anything reaches them by string, such as reflection or serialized data. That seems unlikely, because Unity does not serialize private fields without an attribute. I won't change any values or logic, and the typo in ResourcesAcumulationInterval stays because it belongs to another class's public API.

No behaviour should change. A test would still pin it down: for each difficulty, setting it should give EatInterval and ResourcesAcumulationInterval equal to the base values times the same factors as before, 1 and 1 for the first case, 0.5 and 1.5 for HARD. Switching back and forth should not compound the factors.